The function list view breaks when a row's PackageNo matches no entry in pfcfg.packages, for example a function saved without a function template. The display code reads rno and label from the lookup result, so such a row fails to render. The view should show these rows with an empty package label, and they should take no part in override marking.

Right now showDataText calls getPackageByNo for the current row and reads package.rno and the label without checking the result. Inside the loop it does the same for every other item and compares rpackage.rno > package.rno. The comment above even says every PackageNo is expected to match a package. That no longer holds for rows saved without a template. For those the lookup probably comes back undefined, and reading a property from it throws. That breaks the row, or the whole table render.

My fix is to fall back to an object whose label is an empty string for the current row, and to skip any other row whose lookup finds nothing. With the fallback, package.rno is undefined. Every comparison of a number against undefined is false, so an unmatched row is never marked overridden. Because unmatched rows are skipped in the loop, one also never overrides another row. I'd rather do this than filter those rows out, because they still need to show. I'll also rewrite the comment so it states this behavior. A test should cover a row with an unknown PackageNo sitting next to a same-named row with a known package. Neither row should throw. The unknown row should show an empty label, and neither row should be flagged as overridden.